In the CCRb Euro NCAP test, the max/min deceleration value computed from the "Accel-tg1" channel is stored without notifying bound views, so the UI keeps showing the stale figure until some other property changes. It should update as soon as it is computed.

Right now the method takes the min and max of "Accel-tg1" from the start of the test, picks whichever has the larger absolute value, casts it to AccelerationG, and writes it straight into the evtDecelMaxMin backing field. The existing comment already admits the problem: bypassing the property means no change notification fires, so any binding to EVTDecelMaxMin lags. The fix is to assign through the EVTDecelMaxMin property instead, which probably raises the notification in its setter. I still need to confirm that the setter really does raise it and has no side effects that would be wrong here.

I prefer this to manually raising a notification after the field write, since the property is the single place that handles it. The selection logic stays the same. When the absolute values are equal it still takes maxValue. A test should run the calculation with a listener attached and assert that a notification fires for EVTDecelMaxMin, and that the value has the larger magnitude.